When a warehouse transfer in FormDepoIsl cannot be saved because the source or target warehouse no longer matches anything in the database, the user gets a generic standard warning. That message does not say what to fix. For example, the target warehouse may have been renamed after the form loaded its list. The warning should be the form's own message asking the user to choose the source or the target warehouse, whichever one failed. As before, no stock may move.

Today the save path for a transfer resolves the chosen warehouses to ids. On failure it closes the connection, resets the cursor and shows Zalsatia.dil.Get("Standart", "mesaj21") before returning false. The user is not told whether the problem is the outgoing or the incoming warehouse. The form already has its own "choose the warehouse" texts, mesaj1 and mesaj2 under the FormDepoIsl section. It is probably already using them for the case where a combo box is left empty.

I want the failure message to name the side that failed. At that point cikisdepoid is already known. If it is below zero, the source lookup failed, so I show mesaj1. Otherwise the target lookup failed, so I show mesaj2. This reuses texts the form already shows and needs no new language entries. The early return and the connection close stay the same, so nothing is written. The one assumption I should confirm is that cikisdepoid really is negative when the source lookup fails, and non-negative once it succeeds.

The test builds a product with 5 in anadepo and defines a second warehouse, "T8 Depo Iki". It starts a shipment of 2 units from the main warehouse to that one. Just before saving, it renames the target in the database. It then asserts two things. First, the only message shown is FormDepoIsl mesaj2. Second, anadepo still reads 5, which shows no stock left the source warehouse.